On the TriPlus3 J1939 500 kbps device, the per-outlet CAN status items only appear in a CAN mode other than J1939Krone. Yet leaving J1939Krone clears those bits, so the setting that locks the outlet interval types is shown in the wrong mode.

The TriPlus3 test-cycle state item can also fail when the application mode is not Trailer.

The model should show the CAN status items only in J1939Krone, and the test-cycle item should check the application mode it actually reads. Tests should pin down what a J1939Krone truck shows and hides. The Twin3 lamp timer check should sit with the other visibility cases.

In the J1939 500 kbps V2_04 model, the three CanStatus items are visible only when the CAN mode is J1939Torvovan and the application mode is Truck. The CAN mode setter comment says the opposite. Any mode other than J1939Krone zeroes those bits, because the outlet interval types and their timer status items depend on them. So the bits are shown only in a mode that wipes them, and they are hidden in the one mode where they should be editable. The fix is to compare against TriPlus3CanMode.J1939Krone in each isVisibleCallback. The two comments that name the wrong mode need the same correction, so the wording matches the setter's rule.

There is a second problem in TriPlus3StandardDeviceModel's TestCycleStateParameter. Its underlying items are GlobalFlagsParameter and ApplicationModeParameter, which is two entries. The visibility callback reads underlyingValues[1] for Trailer but underlyingValues[2] for BreakAlube. With Trailer the `||` short-circuits, so the bug hides. For any other mode the index is out of range and will probably throw when visibility is evaluated. Index 1 is the application mode, so both comparisons should read it. I don't want to rework the expression beyond that.

For the tests, the existing visibility table fits. Each row builds a simulated device with a few Set calls, then names the model type, an item that must be visible, an item that must be hidden, and the expected value. I'll add a row for a TriPlus3J1939500kbps simulated device at version 2.4 in J1939Krone mode with J1939DataKroneIndexParameter set to 7. It expects the model's data krone index to be visible and to read 7, and PeriodBrakePulsesParameter to be hidden. That mirrors the existing TriPlus3 Trailer row, which shows brake pulses. Together the two rows pin down that the krone index and the brake pulses are shown in different configurations.

I'd rather not write a bespoke fact for this. The Twin3_ShowsItsLampTimer fact already does by hand what a table row does: build the device, create the model, assert visible, assert value. I'll fold it into the table as a row whose setup is a lambda writing the LampStatusParameter bytes. The third argument of NewDevice already takes a device callback, and the old fact passed one, so a lambda fits there directly. The expected value stays TimeSpan.FromSeconds(90).

A row also needs a hidden item, and I'll use Twin3DeviceModel.ExtraInputStateParameter. That is a slightly stronger check than the old fact. It relies on the extra input being hidden on a freshly simulated Twin3 whose extra IO options are left at their default. I should confirm that default still means "not used", as the neighbouring Twin3 J1939 row's comment says, so the new row doesn't fail for an unrelated reason.

I also want a test on the CAN status side. In J1939Krone with Truck, CanStatus1 should be visible. In another CAN mode it should be hidden. That could be a row once I check which item the table can use as the hidden counterpart. For the test-cycle fix, a row with an application mode other than Trailer would catch the index error. Evaluating visibility there should no longer throw, and BreakAlube should make the item visible.